The test world's UI helpers only line up when the UI camera sits at height zero: a camera raised to another height and buttons put in front of it don't meet the click that follows. Tests for the mission briefing and end-of-level panel need buttons to be clickable wherever the camera is.

Today `UICamera` places a camera at (0, y, 0) and `Button` takes its own x and y. `Click` then presses at the button's world x and y. The press probably works in coordinates relative to the camera, so with a camera at nonzero y, pressing at the button's world y lands off the button. Callers also have to repeat the camera's y on every button, which invites mismatches. The new tests only want to say "a button at x".

I'll have `UICamera` remember its height in a field, and have `Button` take just a name and x and sit at that height, 5 in front. Both become instance methods because they share that field; `Click` can stay static and press at (x, 0), the camera's centre line. Horizontal spacing, like 0, 20 and 40 in the panel tests, keeps the 10-wide colliders apart. Any existing callers passing a y to `Button` or relying on the static helpers still need a look. The tests should show that clicking a button still triggers its handler, for example that next loads "levels".